The public spawn methods on ParticlePool are called eq, er, es, et and eu. These names say nothing about which effect each one produces. Anyone calling them from game code has to open the class and read the doc comments to pick the right one. The methods should have names that say which effect they spawn (explosion, hit burst, shockwave, small sparks, large sparks). Their behaviour should stay exactly the same.

Each of the five ParticlePool methods wraps Spawn(position, count, size, speed, ring) with fixed arguments. Explosion passes 1, 1f, false. The player-hit burst passes 0, 1f, false. Shockwave passes 1, 1f, true. Small sparks pass 0, 0.5f, false, and large sparks pass 1, 0.5f, false. Besides those fixed arguments, the only thing that tells them apart is the doc comment, so a call site like er(SpawnPosition, 10) in the damage handling can't be read on its own terms. I'll rename each method after the effect its comment already describes: SpawnExplosion, SpawnHitBurst, SpawnShockwave, SpawnSmallSparks and SpawnLargeSparks. I won't merge them into one parameterised call, because these short wrappers are what keep the call sites readable, and collapsing them would just bring back the magic numbers at every caller.

The bodies and signatures stay the same, so behaviour can't change. The risk is in the callers. The hit handler calls the pool through soundManager's sibling field audioPlayer, and that has to switch to SpawnHitBurst. Every other caller of eq, es, et and eu probably needs the same treatment, and the compiler will flag any I miss. A test should confirm that each renamed method still spawns the same count of particles with the same size class, speed factor and ring flag as before.